The backup listing in the project-open dialog and the cleanup of old backups both fail because the lookup of files in the backup folder goes through a helper that is not usable for it. Restore the listing and pruning of backup files so users can open backups again.

BackUpuFolderFileExist and BackUpDiffDelete both get the backup folder from taofile.OptionFolder(TaoFileType.taoBackupfile). They then call taofile.GetFiles(bff, "*", IO.SearchOption.TopDirectoryOnly) to list what is in it. The new open dialog, in its backup mode, builds its rows from BackUpDiffDelete(taoinifile.GetBackUpDayes), so this path now matters. The file-listing call probably belongs with the file-system helpers in taofilesys and not in taofile. I will point both functions at taofilesys.GetFiles and keep the same pattern and top-directory-only search. Reimplementing it with IO.Directory.GetFiles inline would split behaviour away from the shared helper, so I won't do that.

Edge cases include an empty or missing backup folder. BackUpDiffDelete uses orgr.Length, so the helper must return an empty array, not Nothing. That needs checking. Other callers of taofile.GetFiles elsewhere still need a look. A test should show that BackUpDiffDelete lists the files in a temporary backup folder and still prunes by the day count.